When an asset bundle loads but does not contain the expected object, the scenario engine's resource loader crashes with a null reference instead of carrying on. This happens when a byte-texture TextAsset, a text TextAsset or an atlas prefab is missing under the expected name. A missing asset inside a bundle should end with an empty result (no texture, empty text, no atlas), the bundle should still be unloaded, and callers should get their normal callback path. Also, the loader should not create a throwaway texture on every call.

Right now the loader builds the bundle path from ResourceManager.AbsoluteResourceRootPath and the name, then asks the bundle for an object named after the file without its extension. It uses the result right away: TA.bytes for byte textures, TA.text for text, go.GetComponent<UIAtlas>() for atlases. LoadAsset returns null when nothing matches, and the `as` cast gives null on a type mismatch, so a wrong name or a bundle built differently throws. That exception also skips assetBundle.Unload(false), which probably leaves the bundle loaded. The local texture2d also starts out as new Texture2D(0, 0). That allocates a texture on every call even though the byte branch replaces it and other branches never use it.

I plan to guard each dereference with a null check and leave tex, text and atlas at their defaults: null, string.Empty and null. I won't wrap the block in a try/catch, because the failure is a plain lookup miss, and a catch would hide real errors and make unloading harder to reason about. texture2d should start as null, and a Texture2D should only be created once a TextAsset really exists. The plain texture branch already tolerates null from its cast. Still to check: how the callbacks further down treat a null texture or atlas and an empty string, so they report failure instead of passing nulls on. Tests should cover a bundle missing each kind of asset and confirm there is no exception, the result is empty, and the bundle is unloaded.